An upward-blowing fan pushes the player even when it is switched off, and it pushes with the same tiny fixed force at every height. It should only push when it is on. Its push should be scaled by the fan's strength and its falloff curve, like the sideways fans, so updrafts feel right.

Right now OnTriggerStay applies its force whenever a "Player"-tagged collider is inside the trigger. It never checks `active`, so a switched-off fan still blows. The Up case also adds a constant (0, 1, 0). It ignores `windStrength` and `softStrength`, which the Left case apparently already uses with the m_Min/m_Max bounds. I'll put the `active` check in the shared condition so every direction respects it. Then I'll make Up mirror Left along y. I take the player's y, measure its distance from m_Min.y over the interval m_Max.y − m_Min.y, clamp to 0..1, and invert it. That gives a factor of 1 at the base, where the wind comes from, and 0 at the top. The factor goes through the curve and is multiplied by windStrength.

Clamping keeps positions slightly outside the bounds sane. A zero-height fan would divide by zero, and that probably still needs a look. The test should cover three things. An inactive fan gives zero push. An active fan pushes at mid-height. With a linear curve, the push at the base is twice the push at the midpoint.